The ranking screen's tab, avatar and row-loading code calls its helpers through names that are unreadable and say nothing about what they do. Other ranking and shop screens call the same helpers under yet other names. Anyone reading or fixing this screen cannot tell which call shows or hides the loading popup, resets the list, builds an avatar URL or loads the row prefab. The screen should use one clear, shared set of helper names, the same as the sibling screens, and its behaviour should stay exactly as it is.

On a tab switch, this screen resets the scroll content and shows the loading popup through opaque calls on `my_scroll_view` and `PopupAndLoadingScript.instance`, then starts `LoadRank`. In the avatar loop, a player with `Tier <= 0` gets a URL built from `AvatarUrl`. Otherwise it uses the cached `GameConfig.avatarTextures[Tier - 1]`, or falls back to a URL built from the tier number. `LoadRank` hides the popup when the array is empty. When there are rows, it loads the `ItemRank` prefab once through `LoadAssetBundle` and hides the popup when it finishes. None of the names on these calls explains what it does.

The sibling screens are moving to the same vocabulary: `ShowLoading` and `HideLoading` for the popup, `GetImageUrl` and `GetAvatarUrl` for avatars, and `LoadPrefab` for bundle prefabs. So I point this screen's calls at those names as well, and use `resetContent` on the scroll view. I am not adding local wrappers, because wrappers would keep two names alive for each operation.

The main risk is mapping an old name to the wrong helper. The `Tier <= 0` branch takes the player's own `AvatarUrl`, so it needs the image-URL builder. The tier branch passes a tier string, so it needs the avatar builder. Swapping the two would quietly load the wrong pictures. The call made at the start of a tab switch has to be the popup show, and both exit paths of `LoadRank` have to be the hide. If they are not, the spinner stays on screen or never appears.

Whether any other callers still use the old names needs a look across the project, and the helper classes have to expose these names. A manual check should cover several things. Switching tabs shows and then clears the spinner. An empty result leaves an empty list with no spinner. Players with tier 0 or below show their own picture, and tiered players show the tier picture. A second tab reuses the cached prefab.